CreateIndependentUserProjects(int[] ProjectIDs, State) does not honour its arguments. The independent project set restricted to the given IDs and state is built and then dropped, so the returned user projects do not come from that set. Callers need user-project entries for exactly those IDs in that state.

Today the method calls CreateIndependentProjects(State), assigns ProjectIDs on the result, and never keeps a reference to it. It then calls the parameterless CreateIndependentUserProjects() on the current object. That overload probably builds user projects from this instance's own project set, not from the independent one. So both the ID restriction and the requested State have no effect. GetByID(ProjectID, false) then searches a collection unrelated to the caller's request and may return entries in the wrong state, or possibly nothing.

The fix is to hold the independent projects object in a local, set its ProjectIDs, and call CreateIndependentUserProjects() on that object. I could instead pass the IDs and state through some other path, but the existing API already models this chain on the project set, so keeping it there is the smallest change. A test should call the method with a few IDs and a non-Normal State. It should assert that each returned entry matches its requested ID and reflects that state. It should also check that IDs outside the set are not loaded.